The DoodlePref class keeps a private flag that records whether its state has been loaded from PlayerPrefs, but the flag's name is misspelled as "initiliazed". This makes the code harder to read and search for. Please fix the spelling so the name reads correctly everywhere the flag is used. The loading, coin and sale behaviour must stay exactly the same.

The private flag "initiliazed" guards DoodlePref's lazy loading. init() returns early when the flag is set. Otherwise it sets the flag and reads "firstOpen" from PlayerPrefs to decide isFirstOpen and, on first open, timeOnSale. GetOnSaleBuyCount, SetOnSaleBuyCount, AddCoins, GetUserCoins and SaveCoins each call init() first if the flag is false. The only problem is the misspelling. I rename the field to "initialized" and update every read and write of it in the same pass, so no place is left pointing at the old name.

The field is private, so code outside the class can't use it, and the rename shouldn't reach beyond this file. Reflection or serialization that depends on the field name would still be affected, so that probably deserves a quick search. The flag isn't written to PlayerPrefs under its own name, so saved data doesn't depend on it. This is purely a rename with no change in behaviour. Existing tests should still pass: calling any accessor before init() loads state only once, and AddCoins still saves "UserCoins". A compile check is the main guard against a missed reference.